The send thread can miss a wake-up. If another thread pulses it while it is still working through a round, before it goes back to waiting, that pulse does nothing, and the thread then waits until the next unrelated pulse. Queued updates or a stale resend can sit for an unbounded time. Today this is only partly avoided by making the stale-transfer wake-up delay at least 1 ms, which is a timing hack and does not cover pulses from other callers. A pulse sent at any moment should lead to another pass, and an overdue stale timeout should not be stretched artificially.

At present the send thread calls WakeUpOnTransfersGoingStale and then Monitor.Wait on _sendThreadSync. Other code calls Monitor.Pulse on the same object to wake it, and so does the stale-transfer delay when it completes. A Monitor pulse has no memory: if it comes while the thread holds the lock or is between rounds rather than inside Wait, it is simply dropped. The existing comment in the delay helper names this race for the stale timer and works around it by raising every delay to at least 1 ms, so the continuation cannot run before the thread reaches Wait. That only shifts the timing. It is not a guarantee, and it does nothing for pulses coming from the other pulse site.

I want the pulse to be recorded. I'll add a _sendThreadPulsed flag. It is set to true beside Monitor.Pulse, and the pulse site I'm touching is inside the lock on _sendThreadSync; the stale-delay continuation still needs a look to confirm that it takes the same lock. The send loop then waits only when the flag is false, and clears it after the optional wait, so a pulse that came during the round makes it go round once more. That is the standard condition-variable pattern, and it is simpler than swapping the monitor for an AutoResetEvent, which would change the locking around the loop. With the flag in place, the 1 ms floor is no longer needed. The delay can be clamped at zero instead, so an already-stale transfer triggers an immediate resend, and both comments need rewording to match.

The edge cases: a zero delay completes at once and pulses before the thread waits, so the flag must catch that. Several pulses in one round collapse into a single extra pass, which is fine. A test should pulse while the thread is busy and check that it runs another pass without a further pulse. A second test should confirm that a transfer already past its stale timeout is resent without waiting.